The title settlement screen (frm_Financeiro_Baixa_Titulos_Baixa) no longer builds against the current financial repository. The instalment and receivable objects it gets back from _repositorioFinanceiro do not match the types the form declares for them, and the NotaFaturamento origin it passes to the per-service-item accounting does not resolve cleanly. I want the form to compile again and behave exactly as it did: cancelling a pending MundiPagg charge, settling grouped sales and posting the accounting entries for receivables, customised invoices and payables, all without changing any business rule.

In the save path the form reads the instalment being settled through _repositorioFinanceiro.ObterParcelaTituloReceberNumeroParcela. It uses the result's Convenio to decide, via ObterConvenio(...).BoletoMundiPagg, whether a MundiPagg charge has to be cancelled. Further down it loads the grouped sale postings with ObterVendasLancamentosAgrupados. It spreads txt_VlRecebido over them when the list is not empty. Both locals are typed as classes under Mivorio.Empresarial.Entities.Financeiro, namely TituloReceberParcela and List(Of TituloReceber).

The repository now probably returns the table-mapped classes from Mivorio.Empresarial.BD.Tabelas instead. A List(Of BD.Tabelas.TituloReceber) cannot be assigned to a List(Of Entities.Financeiro.TituloReceber), and the single parcel assignment fails the same way. The fix is to change the declared types on the form to what the repository hands back, not to convert or wrap the values. Mapping one class onto the other would add copying code and risk dropping fields for no gain. These locals are only read, for Convenio and for the list's Count and iteration, so matching the declared type is the smallest honest change. I still need to confirm that the BD.Tabelas classes expose the same member names the rest of the method touches. Convenio as a nullable with .Value is one. The fields read while walking lancamentosAgrupados are the others.

The three ContabilizacaoBaixaTituloPorItensServico constructions pass a bare LancamentoSaidaOrigem.NotaFaturamento. This partial file probably no longer imports Mivorio.Empresarial.Negocios.Financeiro. A sibling partial of the same form imports the Entities.Financeiro namespaces, and a same-named enum there could also make the short name ambiguous. Either way, spelling it out as Mivorio.Empresarial.Negocios.Financeiro.LancamentoSaidaOrigem.NotaFaturamento pins the argument to the enum the constructor expects. That is better than adding an Imports line, which could collide with the Entities imports the form relies on elsewhere. The OrigemContabilizacao argument stays on Mivorio.Empresarial.Entities.Financeiro.Enumeradores, so I leave it alone.

Edge cases sit mainly around nullability. The MundiPagg check uses parcelaParaValidacaoMundiPagg?.Convenio with IsNothing, so a missing instalment or a missing convenio still skips the cancellation. That only holds if Convenio on the BD.Tabelas type is still a nullable value and not a plain integer, so I'll check. For the grouped postings, an empty list still falls through the Count > 0 test unchanged. The accounting calls keep the same Funcoes.ToInteger conversions with default 0 and the same trailing Nothing and 0 arguments. The three branches (BaixaTitulos, NotaFaturamentoCostumizada, BaixaTitulosAPagar) each get the same qualification, and none is left on the short name.

Other call sites of ObterParcelaTituloReceberNumeroParcela and ObterVendasLancamentosAgrupados, and other forms that pass LancamentoSaidaOrigem unqualified, probably need the same treatment. The parcel screen's partial already imports Mivorio.Empresarial.BD. I'll search the solution for remaining references to the Entities versions of these two classes before calling it done.

Testing should show that the project builds. It should then pin down behaviour on a settlement with a convenio flagged BoletoMundiPagg, where the pending charge is cancelled, and on one without a convenio, where nothing is attempted. A sale with grouped postings should have its received value distributed as before. Each of the three accounting branches should call Contabilizar with the NotaFaturamento origin and the launch, item and instalment numbers taken from the edit fields.